When a player takes the extra-skips video offer on the results screen and the video does not finish, they get no coins at all, not even the normal ones. They should always get the normal coins, with skips added only when the video finishes.

Right now WatchVideoForSkipsCallback calls AwardCoins only inside the branch for VideoResult.Finished, next to AwardSkips. Its comment says no other coin payment happens on this path. So a skipped or failed video on the skip offer pays nothing, which means the player loses the ordinary coins they earned. The fix is to call AwardCoins once, before the result check, and leave AwardSkips and the analytics in the Finished branch. I am not adding a separate coin payment in a non-finished branch, because that would split one payment across two places. I need to check that nothing else on this path also pays coins, so the player is not paid twice.

In the existing rule test, the last video result is still Skipped. I can extend that test: open the results again and press the extra-skips button. It should assert, as one tuple, that the coin balance goes up by exactly one more `earned` (100 + 4 * earned) and that the skip balance is 3. The test gets a new name to match this behaviour.